Comments in the ebook reader's page-curl code still carry internal tracking codes in parentheses, such as "(P8.9)", "(P8.4)" and "(P8.2)", plus a "P8.1" reference tucked into a summary. These codes mean nothing to someone reading the source without the planning notes that produced them. They add noise and go stale. I want the comments to stand on their own, keeping their explanations intact but with the bare tracking labels dropped. Code behaviour must not change. The same cleanup is going on in other files, like the player metrics constants.

The reader view's curl code is well commented. PointerGrabRatio explains why the keyboard curl peels from under the pointer. BeginInteractiveCurl explains that the grab height comes from where the finger went down. BeginInteractiveCurlAtPointer says the grab edge tracks the pointer. The teardown post explains the one-Loaded-cycle delay. RenderTargetSpread and its spread composition explain matching the reference and the real gutter. Each of these explanations ends in or contains a tag like "(P8.9)" or "P8.4", and the tags point to nothing a reader can look up.

I'm not rewriting these comments, only removing the labels. The prose already carries the reasoning, so dropping the tags loses nothing. I also want to touch as little as possible, so the comments still read the same to anyone who knows them. I could replace each tag with a fuller note, but that would invent context the code doesn't need.

A few spots need care so the sentences stay grammatical. In the RenderTargetSpread summary, "rendered before the animation: P8.1)" becomes "rendered before the animation)". The parenthetical still closes after the EPUBPageCurlView reference. In the spread composition comment, "(P8.2) - so the shot" becomes "the real gutter - so the shot", and the dash-delimited aside has to stay balanced. The teardown comment just ends at "clear race." The three doc-comment summaries end their sentences with a period where the tag used to be. All of this stays inside comments and XML doc summaries. No identifiers, logic or string literals change, so nothing else in the file needs updating. The other files, such as the player metrics constants, get the same treatment separately.

There is no behaviour to test. The check is that the project still builds, and that the XML doc comments stay well-formed so documentation generation doesn't warn. A quick search of this file for any remaining "P8." tags would confirm I got them all. It is probably worth running the same search across the project for similar codes.